The proposed-motor selection code is hard to follow because its local variables have names that say nothing, or say the wrong thing. The running required-power figure, the capped working speed (which is named as if it were a frequency), the per-motor rejection flag, the inverter request arguments and the cube-law fan power all carry cryptic or misleading names, in both the main selection method and the helper that applies the safety coefficient. I want these renamed to say what they hold, so the selection logic can be reviewed and changed with confidence. The motor picked for any input must not change.

GetProposedMotor works out the power a motor has to supply. It scales WorkingPower by the ratio of DensityStart to Density, never lets the result drop below WorkingPower, and multiplies it by the first matching SafetyPower coefficient. It then turns WorkingRPM, capped at 3600, into a pole count using thresholds scaled by Frequency / 50, and queries motors of the right brand, voltage, frequency, minimum power and pole count. A while loop walks those rows until one passes the direct-drive, inverter and motor-bond checks. getPotMotCons repeats the same density and safety-coefficient calculation for a given power.

The trouble is the names. The required power is called k, in both methods. The capped speed is called freq, which is plainly wrong: it holds an RPM, and it sits right next to args.Frequency in the pole comparisons, so a reader can easily think two frequencies are being compared. The loop flag is j, and its meaning only comes out through the comment above the while. The inverter request is args2, and the cube-law result is freqMulTemp1, even though it is a fan power and has nothing to do with frequency.

My plan is a pure rename. k becomes requiredPower in both methods, freq becomes cappedRPM, j becomes rejected, args2 becomes inverterArgs, and freqMulTemp1 becomes fanPower. I also reword the comment on the loop so it talks about rejected == 1 meaning the current motor failed a check. Turning rejected into a bool would read better, but it would rewrite every assignment and comparison and blur what is otherwise a rename-only change, so I keep it an int set to 0 and 1 for now. The getPotMotCons parameters (rost, rotq, t_kWfunz and the rest) are just as opaque, but they are part of a public signature. Any callers, and possibly named arguments, would have to be checked first, so I leave them alone and change only the local variable.

The semantics need care. requiredPower is still reassigned inside the direct-drive branch for each motor row, and any later use in the method after the loop sees that last value, just as it does now. The pole thresholds still divide with the frequency's own type, so an integer frequency still truncates. That is why the comment keeps the 750 × 55 / 50 = 825 example. cappedRPM stays a float and poles stays an int initialised to 0. The SafetyPower band filter still uses the same closed MinLimit and open MaxLimit. The formatted filter strings take the renamed variable in the same argument positions, and they still go through DecimalFormatter.FormatDecimals, so the query text does not change.

Every reference in both methods has to move together. That includes the three string.Format calls that build filters from the power figure, the motor-bond condition, the post-loop test that calls EmptyMotor.Create on motorRows[rowIndex], and each inverter argument assignment. I also need to check the rest of the method for any leftover uses of the old names, because the compiler will only flag the ones that no longer resolve.

Since behaviour must not change, tests should fix the selected motor for representative inputs. They should cover the pole boundaries at 50 and 60 Hz, a power value sitting exactly on a SafetyPower MinLimit, a direct drive where the first candidate is rejected because the recomputed power is above its rating, inverter rejections for errors, RPM range and insufficient power, and a motor-bond case with no matching FanMotorWeight row. getPotMotCons should still return the same value for densities that would otherwise push the power below WorkingPower.